Across the GP functions, the code frees cursors, row buffers, layers, fields and business objects straight away with Marshal.ReleaseComObject. That call throws ArgumentException when the object is not a runtime-callable COM wrapper, for example a managed implementation or a test double. A cleanup step should never fail a tool run or hide the real error. Non-COM objects should just be skipped.

Here the insert cursor inCur and the buffer outBuffer are released at the end of the try block. The feature class storeDispFC and the field oldField are released while the link field is being built. Each call passes the object to Marshal.ReleaseComObject without checking its type. If any of these references is a managed object rather than a COM wrapper, the call throws. In the first case the throw reaches the catch and turns a finished write into a failure. In the second it escapes field setup before the link field is finished. The same pattern repeats across the other GP function files, including null-guarded finally blocks, so I will apply one consistent fix everywhere.

I will guard each call with Marshal.IsComObject. That skips the release for non-COM objects and keeps today's behaviour for real wrappers. I choose this over a try/catch around each release because it does not swallow unrelated errors. I also choose it over FinalReleaseComObject, which would change reference-count semantics. The existing null guards stay in place. A test should pass managed fakes through these paths and confirm nothing throws, while real COM objects are still released.